The helper that resolves a font's localized family name, `GetLocalizedFontName`, uses a misspelled local (`fonFamily`) and a vague one (`first`). This makes a small piece of UI font handling harder to read and maintain. Rename the locals to clear names, with no change in behavior.

`GetLocalizedFontName` builds a `FontFamily` from the given name. It gets an `XmlLanguage` for the current thread's UI culture and looks that language up in `FamilyNames`. If a non-empty localized name exists, it returns it. Otherwise it falls back to `Source`. The logic is fine, but the local `fonFamily` is a typo. The local `first` says nothing about what it holds, and the name reads as if it came from a list of candidates, which it does not. I'll rename them to `fontFamily` and `uiLanguage`, which match the existing comment about the current UI language.

This is purely cosmetic. Both names are locals confined to the method, so nothing else has to change. I'm deliberately leaving the control flow alone, including the `ContainsKey`-then-index lookup and the empty-string fallback to `Source`, to keep the rename risk-free. No new test is needed. Any existing coverage should pass unchanged: the localized name when the font provides one, and `Source` otherwise.